The file menu tests only prove that saving creates a file and that "Save As" refuses a name already in use. Nothing checks what goes into the scheme or whether "Open" brings anything back, so a save that writes an empty room, or a load that restores nothing, would still pass. I want tests that save a real room with a product and a floor texture, then open it again. They should confirm that the walls, products, textures and camera are written, that a later save picks up new changes, and that loading restores the room, the product's position and the floor texture.

The save test starts from `TopBarTests.Main()`, a bare main scene with no room in it. It checks the empty-name prompt and the "保存成功" prompt. After that it only asserts that `plan.xml` exists, that `MyScenarioList` mentions the name, that the box closes and that "另存为" refuses the same name. The open/delete test also saves an empty scene. So none of the file tests ever look inside a scheme, and none reload one. A serializer that dropped the walls or the placed items would go unnoticed.

To fix that I need a scene that actually has something to save. I'll build the 4 x 3 m room and drop a product at index 0 and an environment item at index 1 into it, which gives a desk and an oak floor. `TopBarTests` needs public `Room()` and `Drop(...)` helpers for this, so the exit test and these tests share one way of furnishing a room. I'll add a `SaveAs(name)` helper there too, because the popup, type and affirm sequence now appears in several tests. Building a catalogue-independent room by hand inside this file would duplicate the drawing steps `CatalogueTests` already spells out, so sharing helpers is the better route.

For the save itself, I'll first pan the camera with the right button in Roam, so there is a camera state to record, and then check the XML content directly. It should contain four wall points. I'll count them as the `"<point "` matches minus one extra match the file apparently has besides the four. It should also contain the floor texture entry with `floor02` and `E002`, the `P001` product with its produce type, and a `<Camera>` element. Exact-string checks are brittle to attribute order, but they match how the save writes the scheme today, and loose checks would let wrong values through. After the duplicate-name refusal, I'll close the box, drop a second product and use plain "保存". The file should then contain `P002`, which proves that saving a named scheme overwrites it rather than only writing once.

Opening needs its own test. With no schemes saved, the list should show only "暂时没有保存项目". After saving, I'll record `SpaceData.Instance.Point3` and the desk's world position. Then I'll redraw the room by parameters with a 6000 mm length, so the current state really differs from the saved one. I'll assert that the points changed and that no `ItemData` survives the rebuild, otherwise a load that does nothing could still look correct. Opening again should list exactly "plan". Clicking its load button, and waiting a few frames, should bring back the same points, a floor 3.76 wide, the desk at its saved position and the `floor02` floor texture. It should also close the LoadScheme dialog.

Edge cases to watch: a scheme list that still shows the empty message after a save; items left over from before the load being mistaken for restored ones, which clearing them on redraw rules out; and vector equality on the desk position. Since the desk is placed back from saved data, I expect exact equality to hold, but it needs a look if rounding shows up.

The existing delete test keeps its logic and only switches to `SaveAs`. The exit test in `TopBarTests` can drop its manual `saveState` flag hacks, because placing a product now makes the change for real.